Our exception handlers log failures under an inconsistent mix of TRACE_TYPE names: TYPE_EXCEPTION, TYPE_ERROR, TRACE_ERROR, NE_ERROR, TT_ERROR, FATAL, Error, ERR. Caught errors should all be traced at one error level. That keeps the trace output uniform and lets us filter on it reliably.

In this import form, two catch blocks append the exception message to memoEditWindowStatus and then call Ne_TraceOutput.Instance.NE_TRACE. One passes TRACE_TYPE.TYPE_EXCEPTION and the other passes TRACE_TYPE.TYPE_ERROR. Both handle the same kind of failure, a swallowed exception reported in the memo, so the different levels only split what belongs together. The same drift shows up across the other import and export forms. I'm settling on TRACE_TYPE.ERROR for every caught exception and TRACE_TYPE.WARNING where a handler currently uses TYPE_WARNING. Folding "exception", "fatal" and the others into ERROR is deliberate. Keeping a separate exception level would bring the fragmentation straight back.

The memo text and the surrounding control flow stay as they are. In the second handler that includes the trailing return false. Only the level argument changes. I still need to check the TRACE_TYPE enum itself and every remaining caller, including files I haven't touched, so the build resolves the single names. A test should confirm that a thrown exception in these methods gets traced at ERROR and still appears in the memo.